Irregular time series objects, in both the IFC2x3 and IFC4 editions, cannot hold their time series data type or their data origin. The interfaces offer setters for both attributes, but there is nothing to read them back from, so the values are lost. Any model that carries these attributes cannot keep them through reading, editing, copying or writing. Instances should keep both attributes and return them through getters typed to their edition, in the same way as their other attributes.

The irregular time series instance classes for each edition keep Name, Description, StartTime, EndTime, UserDefinedDataOrigin, Unit and the list of irregular values. They have no storage for TimeSeriesDataType or DataOrigin. The interfaces already declare setDataOrigin and setTimeSeriesDataType, which take the general enum types, but neither attribute has a getter and no instance field exists to back one. The attributes therefore cannot survive in the object. I add a protected internal field for each, in each edition. I place them after EndTime and before UserDefinedDataOrigin, which is probably where the schema orders them, so the field order follows the attribute order the rest of the class is meant to use.

I type the fields as IfcTimeSeriesDataTypeEnum.Ifc2x3 / .Ifc4 and IfcDataOriginEnum.Ifc2x3 / .Ifc4, not as the general enums the setters accept. The new interface getters return the edition types, and the sibling classes store edition-typed fields too. Because the setters still take the general types, I need to check how they narrow the value to the edition type and what happens when the value does not fit.

The fields are not enough alone. Every place that walks the attribute list still needs a look: the getters and setters, the copy constructor, clone, the step line writer, the indexed initialisation from a list (its indices and its required length), and the method that releases instance data. The regular time series class receives the same fields, and the two classes should stay consistent. A test should set each enum and read it back in both editions. It should check that a copy or clone keeps the values, that the written step line places them in the right positions, and that unset values come out as "$".